The Monitor function (WF_MSXExxxx_Monitoring.dll) for MSX-E systems has no end-to-end test. Nothing checks that choosing channels in its acquisition configuration dialog makes those channels appear in the value list and the charts, that the values keep updating, that Stop returns the form to its idle state, or that losing the system mid-stream tells the user about the disconnection. I want a UI-level test against a simulated MSX-E3021 that covers selecting channels, streaming, stopping and disconnection, so that regressions in the monitor are caught before release.

The test file already drives other functions against a simulated system. It starts one with StartMsxe, opens the function's form with OpenFunction, answers modal dialogs through WithDialogs, and kills the simulator in a finally block. The Monitor needs the same treatment. Its configuration happens in a modal AcquisitionConfigurationForm. There the user ticks channels in channelsListView, types a refresh time, picks a unit, chooses between analog values and raw values with useAnalogValueCheckBox, and presses OK. Other Monitor tests will probably need that same sequence, so I'm putting it in a small helper that returns a dialog handler. It builds a Func<Form, bool>, which is the shape WithDialogs expects, and it declines any dialog that isn't the configuration form.

For the scenario I use an MSX-E3021 with CHANNELS=4/4/6. In the dialog I read the type column (subitem 2), expecting two analog inputs and a digital I/O port. Then I select indices 1 and 2 with floats on and a refresh time of 50. I set the unit combo to index 1. The rules tests elsewhere suggest index 0 makes 500 fail the one-millisecond minimum, so index 1 is the larger unit.

After Start, valueListView should hold exactly two rows, one per selected channel. The first row must get a value, and then that value must change, which proves the stream is live and not just a single snapshot. The XY chart should have two curves, and the first should collect more than three points over time. The bar chart's first bar should sit between 0.5 and 1.5. That range is loose on purpose so it tolerates simulator noise. The packets arrive on the data client's background thread, so the checks that wait for the stream to progress go through WaitFor, while the curve count and the bar value are asserted directly.

Stop should re-enable startButton. That covers the case where Close cancels the worker: DataClient skips raising the lost state when a cancellation is pending, so a normal stop must not show a disconnection message.

Last is the edge case that matters. I start again and wait for stopButton to become enabled. Then, inside WithDialogs, I kill the simulator and wait up to 5000 for a message box. I read its msgbox_text and close it, and it must say "Disconnection!". Because the process may already be dead by then, the finally block kills it only if !msxe.HasExited. I close the form at the end so it doesn't leak into later tests.